The guide tests do not check the hero's visual cues. Nothing confirms that only the player's hero shows its move arrow when the guide opens, that the level-up and hook-direction markers stay hidden until something calls for them, that the hook direction appears while aiming, or that the level-up marker appears when the hero reaches level 2. The drop count after Sparda's death also counts every item object, even ones not meant to be visible. The tests should pin down these cues and count only the drops that actually show.

Today the guide test checks the block and the taptap canvas at the opening, then walks the steps. It never looks at the hero's moveArrow, levelUpA or hookDirection. The guide scene setup hides dashObject and guideDirection on each player, and it will now also hide these three. Once that holds, I can assert at the opening that battlePlayers[0] shows its moveArrow and battlePlayers[1] does not. I can also assert that no player shows levelUpA or hookDirection. During the hook test, after OnPointerDown and a short run, hookDirection should be active because the hero is aiming. After the hero reaches "2", levelUpA should be active next to the levelUpPanel.

The item count after Sparda's death is FindObjectsOfType<GuideItemController>().Length, which counts every item object. The setup now gives item.itemS real sizes of 1 for the three ball sizes, so a visible drop has a positive scale. Some item objects probably exist with a zero scale and are not real drops. I will keep the expected 11 and count only items whose transform.localScale.x is above 0. This matches what a player actually sees. Checking activeSelf might not separate these cases, because the items may be scaled in rather than toggled.

The test needs a using for LINQ, for Count with a predicate, if the file does not already have one. The opening checks depend on the scene setup saving these parts inactive. If the guide code itself never turns on the player hero's moveArrow, the first assertion will fail, and that would be a real finding. The hookDirection check comes before OnPointerUp, so it only covers the time while the player is aiming.